The video player interface carries needless indirection and ceremony: it reaches through `.gameObject` on fields that are probably already GameObjects, and it builds its "can play" result through a throwaway flag. Tidy this up without changing behaviour, so the code stays easier to read and maintain.

In `Awake`, `scr_VideoPlayerInterface` deactivates `videoPlayerPC` and `videoPlayerIOS` via `.gameObject.SetActive(false)`. The initialization path activates `videoPlayerIOS` the same way. I think both fields are already GameObjects, which makes `.gameObject` return the object itself. I'll confirm their declared types before calling `SetActive` on them directly. The init method also sets a local `canPlay` to false, flips it to true when `GetComponent<monoflow.MPMP>()` returns non-null, then returns it. That is just `multiPlayer != null`, so I'll return the comparison directly. It keeps Unity's overloaded null check, so a destroyed component still counts as null.

The result must stay the same: `_Initialized` is still set before activation, the iOS player is still activated, and `multiPlayer` is still assigned. The same cleanup applies to the spike trap, where a local copy of `gameObject` is only passed on to `ReceiveDamage`. A test should pin down that both players are inactive after `Awake`, and that initialization returns true exactly when the iOS player carries an MPMP component.